The Subtract Solids component has no Product or Solids inputs and no Product output, so users cannot wire anything into it or get a result out. It should take a product and a list of solids, subtract them, and return the product, matching Add Solids. Its icon should also still load under the project's renamed bitmap lookup.

GhVaSubtractSolids derives from VA_BakeComponent but does not override RegisterInputParamsBasic or RegisterOutputParams, so it has no parameters to connect. Its icon comes from Module1.aism("GhVaSubtractSolids"). Add Solids is getting the same pair of overrides plus a static SolveInstance that takes a BoolOperType. That shared method rejects the solids with an error message if any brep's IsSolid is false, then sets the output to the result of vadbApplySolids. I want Subtract to look exactly like Add: a GhVaProductParam item called "Product" and a "Solids" brep list as inputs, and a single "Product" output. Its solve step should probably go through the shared method with the subtract operation rather than repeat the logic. Whether that call is already in place still needs a look.

The parameter classes live in VisualARQ.Grasshopper.Parameters, and the product type lives in VisualARQ.Grasshopper.Types, so both namespaces need using directives. The icon call moves to Module1.GetBitmapResource with the same resource name. The ComponentGuid must not change, so saved definitions still resolve. A test should check the parameter names, nicknames and access kinds: item for Product, list for Solids. It should confirm that passing an open brep raises the error instead of producing output, and that the icon is non-null.